Menu items that read a drawing view, such as mnuprodatRadAnsicht1, stay enabled in parts and assemblies because their names only contain "Ansicht" instead of ending with it. Outside drawings they should show as disabled, and they should stay enabled in drawings, so users cannot start view commands without a view to act on.

When the add-in builds its menus, it picks an update callback for each item. Items whose name ends with "Ansicht" get "MnuDisabled" when the document type is not swDocDRAWING. Names like mnuprodatRadAnsicht1 or mnuprodatKegelradAnsicht2 carry a trailing digit, so the suffix check misses them and they stay active in parts and assemblies. Changing the test from EndsWith to Contains catches these numbered variants and keeps the drawing-only behaviour for the plain ones. It could in principle also match an unrelated name that happens to contain "Ansicht", so the menu item list probably needs a look to be sure every such name really depends on a view.

In the existing start test, which checks the collected menu text, I want to pin down two things. In the section before "menu drawing", mnuprodatRadAnsicht1 must appear with state=0. From "menu drawing" onward, no item may report state=0. That second check guards against disabling items where they are needed.